The Modbus TCP client fails in several ways. Reading more than about 123 registers in one request throws an overflow instead of returning data. Replies that arrive in more than one TCP segment are treated as complete, so callers get partial or stale bytes. A peer that closes the link, or a send that fails, is not always reported. A write-single-register echo is checked against a fixed byte pattern, not the request that was sent. Reconnecting also leaves the previous socket open. Reads and writes should return complete, correct replies and report failures reliably.

Today the client sizes each reply from the register count in write_data[11]. It computes ReadByteLen as count times two plus nine and DataByteLen as count times two, both through checked casts to byte. Once the count reaches 124, the reply length passes 255 and the cast throws. The comment already admits that more than 123 registers overflows. Since the count is a single byte, the largest reply is 255 times two plus nine. That fits in a ushort, so I widen ReadByteLen and DataByteLen to ushort and change the register-read casts in both the sync and async paths to match. StartByte stays a byte because it is always 9, 10 or similar. The coil case, which rounds bits up to bytes, stays a byte cast because it cannot overflow.

The sync read makes one Receive call and then copies from the buffer whatever happens to be there. The comment says so openly. Receive can return fewer bytes than asked for, so on a slow or segmented link the copied data is partly zeros. I loop, receiving into the remaining space at the current offset until the buffer is full. A zero return means the peer closed, so I throw an EndOfStreamException and let the existing catch turn it into a failed read. I do not want to spin forever on a dead socket.

The async path has the same flaw, plus a bigger one: OnReceive never calls EndReceive. It only looks at IsCompleted, which is true even when nothing arrived. I call EndReceive on the socket passed as AsyncState and keep a running RecBytes counter, which is reset next to RecTimes before the first BeginReceive of each request. While fewer than ReadByteLen bytes have arrived, I issue another BeginReceive into the rest of the buffer and return. There is one edge case. A Modbus exception reply is shorter than the expected data reply, and its function byte at offset 7 has bit 7 set. So once at least 9 bytes are in and tcpSyncClBuffer[7] is 128 or more, I stop waiting; otherwise the callback would hang for bytes that never come. A zero-byte receive or an exception from EndReceive falls through to the existing failure report. OnSend gets the same treatment: it calls EndSend and reports error code 4 when the send throws or sends nothing.

There are two smaller gaps. When sending fails and the catch does not reconnect, nothing tells the caller. In that branch I report code 4 with the function number, so the caller is not left waiting. In Connect, a new socket is created over the old one without closing it. I close any existing tcpAsyCl first so repeated reconnects do not pile up open sockets.

The write-single-register check for function 6 compares the reply with a hard-coded byte sequence: fixed header bytes and function byte 134. That has nothing to do with the transaction, address or value actually sent. A proper echo repeats the request, so I compare the first twelve reply bytes against write_data one for one. Alongside this, the pressure display elsewhere converts the raw value with SharedFun.Cint16 before scaling, probably so negative readings show correctly. It is independent of these fixes.

Tests should cover several cases. Reading 124 and 255 registers should return the full data. A reply delivered in several small segments should assemble correctly on both the sync and async paths. An exception reply should end the async receive instead of hanging. The peer closing mid-reply should report failure. A function 6 write with a nonzero transaction id should be accepted only when the echo matches. Repeated Connect calls should leave only one socket open.